Chroma Studio's calls through the lighting effects client do not reach the service's actual actions. Its on/off setting therefore always reads as off and cannot be switched on. Light pacs saved from the studio do not show up in the list and do not become the active pac. Stopping a driver-effect preview does not put the active pac back on the device. The studio's setting, its pac saves (both real saves and unsaved previews) and its stop-preview should all go through to the service and behave as the studio pages expect. Those pages are currently broken end to end.

Four methods on this client call routes that do not match the service's actions. GetChromaStudioSetting does a GET on LightingEffects/GetChromaStudioSetting and deserializes a bare bool. SetEnableChromaStudio posts the plain text "value=True" or "value=False" to LightingEffects/SetEnableChromaStudio. SetPreviewForActivePac does a GET on ChromaEffect/SetPreviewForActivePac. SetAsync posts the whole serialized LightingEffects object to LightingEffects/SetAsync. The service keeps the studio flag in its global app settings and saves pacs through putbyfeature, so none of these calls does what the studio needs.

For reading, I fetch GlobalAppSettings/get, deserialize the GlobalAppSettings contract and take IsChromaStudioEnabled. That needs the Contract.UISettingsLib using. The settings may not be loaded yet and come back as null, so I fall back to false. This keeps the existing ambiguity: a failure, a null and a real "off" all look the same to callers. I say so in the comment rather than change the method's return type, because callers rely on the plain bool. For writing, the service's setenablechromastudio is a PUT that takes value as a query argument, so I send it through _http.SendAsync with no body. I still need to check whether SendAsync expects the "api/" prefix when GetCallAsync does not.

I do not invent a separate preview-stop route. The service already re-applies the active light pac through setlasteffect with isApplyLightPac, so SetPreviewForActivePac can simply call SetLastEffect(true). For SetAsync, I route through PutByFeatureAsync("LightingEffects", item), the way Set does. The item's mode decides the outcome: "advanced" saves the pac and makes it active, while "preview" only applies it to the device without listing it. That matches SaveLightingModel(isPreview: true) in the studio, so I do not need a second method.

The host in the studio tests must also serve GlobalAppSettingsController, so the tests keep that type loaded. A test should check that the setting reads False, is switched on, and then reads True. A second test should save an "advanced" pac and confirm it is listed, active, and on the mouse. It should then send a "preview" pac and confirm it is not listed, that the active pac is unchanged, and that the mouse shows the preview colour. Finally it should stop the preview and confirm the active pac's colour is back.